The automation code no longer builds. Several journey triggers that the rest of the engine already relies on, such as survey answers, contact follow-ups, milestones, benefits, capped or last-minute reservations and "last booking N days ago", do not exist in the trigger-type list. I need those triggers defined with stable numeric codes so the project compiles and journeys that use them can be stored and evaluated.

AutomationTriggerType groups its members by category through numeric ranges: lead and person triggers in the 100s, visits in the 200s, forms in the 400s, gamification in the 500s and booking in the 600s. Other automation code already refers to members this enum lacks, such as ContactNoProgress, MilestoneReached, SurveyAnswerReceived, BenefitAvailable, BookingCreated and LastBookingDaysAgo. That code also checks parameters so that a value below 1 is rejected for some of them. Until the enum defines these names, nothing compiles. The numbers are probably persisted in trigger_type columns and compared in SQL, so I must not renumber or reuse any existing value. Each new member takes the next free slot in its own category: 106 for the age trigger, 406 to 408 for survey and contact, 513 to 515 for workout, milestone and benefit, and 617 to 621 for the capped, last-minute and booking triggers.

Defining the missing members is the right fix. Deleting the references would drop behaviour the journey editor probably already offers. The callers that still use stale names also need updating, and PlannerMessageMoment needs a None value as the switch's default. A test should check that every value is unique, that existing values are unchanged, and that the new values sit in their category ranges.